The combat panel stays open after the player leaves a battle and is back in their own town. Its timer, percentage and unit icons keep showing over the home view. Once the battle is over and the player is home, the panel should close by itself.

As I read the class comment, the home button leaves the battle through the curtain and settles it. Nothing closes the combat panel after that. PresentData still runs every frame and keeps writing LabelTime from BattleTimeLimit minus BattleTime, LabelPercent from Context.DestoryPercent, and the army icons. So the panel lingers over the player's town with stale battle data. The exit goes through the curtain, so the moment of arrival home is not one fixed call site. I think the simplest signal to trust is the state the panel already reads each frame.

At the top of PresentData I'll check whether BattleSystem.IsLiveBattle is false and GameWorld.IsPlayersTown is true. If both hold, I call GameGui.CloseUI(EUiPanel.Combat) and return before touching any labels. Both conditions matter. Closing on "not live" alone could drop the panel mid-transition, before the curtain finishes and while the battle is still showing. A test should pin down that the panel stays open while the battle is live, stays open after it ends but before the player reaches their own town, and closes exactly once on arrival home. I'll also update the class comment to say the panel closes once the player is home.